When a record is edited, the check meant to stop someone from changing data entered by another staff member does not work reliably. Only the staff member who originally entered a record should be able to change it. Anyone else should get the message "非当前操作员录入数据不能更改！".

In the edit path, the handler loads the existing record with bSjxsesccxk.GetModel(currentOperator.yhid, xid). It then passes it through cxkWriteModel(xkxx, moxx, faxx), which overwrites fields from the submitted data. After that, the guard for boolCzType == false compares currentOperator.ryid with xkxx.lrysid. By that point xkxx holds the merged model, so lrysid probably reflects whatever the write step or the request set, not the stored enterer. The ownership check is comparing against possibly overwritten data.

I will capture the stored lrysid into a local, oldLrysid, right after GetModel succeeds and before the merge, and compare against that. Moving the check earlier would also work, but it would reshuffle the control flow, and saving the value is the minimal change. If xkxx is null, oldLrysid stays null, so the comparison fails for any real ryid. That path still needs a look to see how it reaches the guard. A test should edit a record entered by another staff member and get the rejection message even when the submitted data carries that staff member's lrysid.